GetNodeStatus crashes when the lookup of a run and node returns no rows. This can happen when the run code or node ID has no matching flow step. It should treat that case as an empty status and carry on normally, not throw.

Right now GetNodeStatus runs its query and reads Tables[0].Rows[0]["gn_st_ns"] straight away. If the join of flow_run and LU_GN_ST matches nothing for the given RunCode and NodeID, Rows[0] does not exist and an index-out-of-range exception comes out of the method. The trailing ?? "" does not guard against this. Concatenating with "" already makes the value non-null, and the exception is thrown before that point anyway. A null or DBNull column value was already fine, because concatenating it with "" gives an empty string.

I will keep the table in a local variable, check Rows.Count > 0, and fall back to "" when there are no rows. An empty string then takes the same path as an unknown status in the logic that follows, without adding a new branch. A test should pin down three cases. A RunCode or NodeID with no match returns without throwing. A row whose gn_st_ns is "结束" still goes into that branch. A row with a null column still yields "".